Two methods in the PolygonScan class store the result of FindPointsConnection in a local named `ff`. The name says nothing, and it makes these loops hard to follow. Each loop picks the shortest candidate path by PolygonLength, or in the second method the smallest one by Geometry.Utils.AreaOfPolygon, and then uses that path. I want the local renamed in both places so it says what it holds: the candidate paths that connect a virtual edge's start and end points. Behaviour must stay exactly the same. This is only about readability.

In both methods the loop over virtualEdges works the same way. It takes the edge's start and end IntPoints and calls FindPointsConnection with allEdges, which returns a List<List<PolyPoint>>. It then scans that list for the entry with the lowest score. The first method scores with PolygonLength(..., true) and the second with Geometry.Utils.AreaOfPolygon. The chosen entry becomes currentlySmallest, its first point is split off, and the rest comes from GetRange. The result is bound to `ff`, a name that gives the reader no clue that each element is a path joining edgeStart to edgeEnd.

I'll rename it to `connectingPaths` in both methods. Each element is a sequence of PolyPoints that links the two endpoints, so the name fits the data. A name tied to how the result is scored, such as "candidates by length", would not work, because the two methods score differently: one by length, the other by area. The name should describe what the list is, not how it gets ranked.

This is a local-only rename. Every use sits inside its own loop: the Count bound, the indexed access passed to the scoring call, and the indexed fetch of the winning path. All of them change together. The declared type, the FindPointsConnection arguments and the scoring calls all stay the same. Nearby oddities such as the misspelled currentSmallestPolyLentgh, and the second method storing an area in a variable named polyLength, are separate cleanups. I'll leave them alone so this change stays a pure rename. Before settling on the new name, I should check that neither method already has a local or field called `connectingPaths` that would clash.

No behaviour changes, so no new test is needed. Any existing tests on these polygon-scan routines should still pass, and a clean compile confirms that no reference to the old name was missed.